The `#if false` comments in the partial `Priorite` class still say the excluded members are "déjà déclaré dans Transaction.11.cs". The partial Transaction files now have descriptive names, so these pointers lead nowhere. Anyone wondering why the block is disabled needs to find the real declaration quickly.

In this part of `Priorite`, some members are kept inside `#if false` blocks because another partial file already declares them. These include `IdPriorite`, `Quantite`, `Vendeur`, `Succursale` and `Commande`. Each block's comment names that other file as `Transaction.11.cs`. The numbered files now carry descriptive names, so the comment points to a file that no longer exists under that name. For `Priorite`, the one that actually holds these declarations is probably `Transaction.FactureMisesAJourEtAdresse.cs`. Before writing it in, I still need to confirm in the project that this file really declares all of these members.

I am only changing the comment text. I am leaving the disabled code in place rather than deleting it, because these blocks serve as local documentation, and cleaning that up is a separate decision. The same stale-name problem shows up in `Detail`, whose comment should point to `Transaction.DetailProprietesEtInsertion.cs`. Other partials probably need the same update too, so I will search for every "déjà déclaré dans Transaction." comment. No behavior changes. The only check is that the build still succeeds and the comments name files that exist.